The Menu scene's placeholder art cannot be told apart. The sound button's on and off sprites and the ten tutorial pages (five English, five Simplified Chinese) are all blank sprites with no name. So when the show command reports which sprite each image displays, it cannot say whether sound is on or off, or which language and page the tutorial shows. Each placeholder sprite should carry a name that makes this clear, so the state of these images can be checked from the command output. This matters most when checking behaviour from a script.

Right now the Menu scene builder gives SoundControl a fresh blank Sprite for SoundOn and another for SoundOff. It does the same for the ContainerControl's EnglishTutorial1–5 and SimpleChineseTutorial1–5 fields. None of these sprites gets a name. The show command is gaining an "images" line that prints each Image's object name with its overrideSprite's name, or "none" when there is no sprite. With nameless placeholders, every image would probably print the same blank or default name. The line would then say nothing about which sprite is in place, and that is the whole point of printing it.

The fix belongs where the sprites are made. I'll give each one a name equal to the field that holds it, so "SoundOn", "EnglishTutorial3" and so on. These match what a reader of SoundControl or ContainerControl already calls them, and they map straight back to the code that swaps them. The file already imports System.Reflection, so I could walk the Sprite fields and name them from FieldInfo.Name. But that hides the assignments, and this file's job is to build each scene the way the scene holds it. Explicit object initialisers read plainly and cost only a few characters a line. Another option is to have Commands recognise sprites by reference, but that would tie the command code to scene internals, so I won't do it.

I'll also extend the header comment to say that each sprite is named after its field, since output now depends on that convention. MainScene and any other scene builders still need a look for unnamed Sprites, because the same images line covers them too. An image whose overrideSprite is null already prints "none", so that case needs no naming.

A test should load Menu, run show, and check that the images line names the sound button's sprite as SoundOn or SoundOff. It should then toggle sound and check the other name appears; the toggle probably goes through SoundControl's button handler. For the tutorial, it should check that the Tutorial1–Tutorial5 images report English names in one language and SimpleChinese names after switching, page numbers matching.